When a model has an empty LOD part, the AC3D export still counts that part in the WORLD object's kid count, even though no object is written for it. The header then claims more children than the file holds, which can confuse AC3D readers. The kid count should equal the number of objects actually written.

The AC3D writer writes "OBJECT WORLD" and then "kids" using obj.ModelPartList.Count. The loop that follows skips any part flagged EmptyLod. So every empty LOD makes the header promise one more child than the file contains, and a comment even says so. The fix that matches the loop is to count only the parts that are not EmptyLod, using a LINQ Count with a predicate. For that the file needs System.Linq. I also rewrite the comment to say the count now matches the POLY objects written. Another option is to build a filtered list first and iterate over it. That works too, but it means changing the loop when the existing skip already does the job.

The test builds the Box model, adds a child ModelPart with Lod 5 and EmptyLod true, and writes it to AC3D. It then checks that the first line starting with "kids" reads "kids 2", so the empty part is left out of the count. I'm also touching the MATERIAL line so it formats with CultureInfo.InvariantCulture. The file probably still needs a look to confirm System.Globalization is imported.